Firmware handling is to move into a child namespace called System, placed under ZALROVO.ZALROVOGeneral so it mirrors the interfaces. Once that namespace exists, the device logic wrapper in ZALROVO.ZALROVOGeneral.Logic and the motion and parameter wrappers no longer compile. They write framework types as System.Exception or System.Collections.Generic, and inside these namespaces that name now means the project's own System namespace. These references need to reach the .NET framework types again, so the library builds with the new namespace in place. The error translation and logging in every read and write must behave exactly as before.

Every member of the Logic wrapper has the same shape. It forwards to _connectedDeviceLogic, for example GetInformationOfSymbol, ReadVariableBySymbolInt or StartApplication. It catches System.Exception and throws whatever _connectionContainer.CheckAndConvertException returns for that exception. Reads tag the conversion with ZALROVO.Logging.LoggingSource.SystemRead. State-changing members such as LoadBootApplication, ResetApplication, SetCapabilityOfOperation and the WriteVariableBySymbol family tag it with SystemWrite. Most of the write members sit one level deeper, probably inside the work item that the container runs, but their catch clauses look the same.

The problem is C# name lookup. Inside namespace ZALROVO.ZALROVOGeneral.Logic, the compiler resolves the first part of System.Exception by walking outward through the enclosing namespaces. It checks ZALROVO.ZALROVOGeneral.Logic, then ZALROVO.ZALROVOGeneral, then ZALROVO, and only after that the global namespace. Once ZALROVO.ZALROVOGeneral.System exists for the firmware management wrapper, the walk stops there. The compiler then looks for an Exception type inside that namespace, finds none, and reports an error on every one of these catch clauses. The same thing happens in Axes and ParameterAxes for System.Collections.Generic and System.Exception. The connection side has the same exposure, because ZALROVO.ZALROVOConnection.System.TFTP now exists as well.

I'm going to write global::System.Exception. The code offers other options. I could rename the new namespace, but then it would no longer line up with Interfaces.System, and that parallel is the point of the layout. I could add a using directive and write a bare Exception. That works, but it only moves the lookup question somewhere else, and it would have to be checked again each time the project adds a type or namespace of the same name. The global:: alias fixes the meaning of each reference on the spot. The Axes and ParameterAxes wrappers get the same treatment, so the solution reads the same everywhere. The new ping worker in ZALROVO.ZALROVOConnection takes a related approach: it puts using global::System directives inside its namespace. Either form avoids the shadowing.

Behaviour should not move at all. The caught type is the same framework Exception, the converted exception is still thrown in place of the original, and each member keeps its SystemRead or SystemWrite tag. The ZALROVO.Logging.LoggingSource references don't need the alias. Their first part is ZALROVO, which none of the enclosing namespaces shadow. I'm leaving the existing comment about CheckAndConvertException as it is. The two members whose bodies use a different indentation, ReadVariableBySymbolByte and ReadVariableBySymbolArrayByte, get the same treatment; I'm not reformatting them.

The rest of the project still needs a look. Any other file under ZALROVO.ZALROVOGeneral or ZALROVO.ZALROVOConnection that writes a qualified System name breaks the same way, including names in attributes, typeof expressions and generic arguments. A file that puts using System inside one of these namespaces is also affected. A using System at the top of the file, outside the namespace, is fine. The firmware wrapper itself lives inside ZALROVO.ZALROVOGeneral.System, so I also need to confirm that names it writes relative to that namespace, like Interfaces.System.IFirmwareManagement, resolve to what it expects.

The main test is that the solution builds with the new namespaces in place. Beyond that, I want a test that makes the fake connected device logic throw on one read member and one write member. It should check that the exception coming out is the one CheckAndConvertException produced, and that the read was tagged SystemRead and the write SystemWrite. That pins down that the catch still sees every exception and that the tags stayed the same.